In the code that loads the monitor's settings file, two local names mislead. The reader that opens the Shift JIS settings file is called `withBlock`, and the parsed row index for "VARIABLE" entries is called `tmpStr` even though it is an integer. Give them names that say what they hold, so the loading logic is easier to follow, and keep the behaviour the same.

The settings loader opens MPC_Monitor_Settings.txt under CommonAppDataPath with a StreamReader in shift_jis encoding. It holds that reader in a local named `withBlock`, reads the whole file into TextBox_settings.Text and closes it. The name suggests a VB With-block, which means nothing here and hides that this is just the file reader, so `reader` fits. Further down, for lines containing "VARIABLE", the two characters after the keyword go through VB.Conversion.Val and Math.Round into an int that indexes ListView_vari.Items. That value is called `tmpStr`, which is wrong on both counts: it is not temporary in any meaningful sense and it is not a string. `row` describes it.

This is purely a rename of two locals within their own blocks, so nothing outside those scopes needs to change, and I should check that neither name shadows or collides with another local there. I'm deliberately not switching the reader to a using statement or adding bounds checks on the row index. The existing comment notes that an out-of-range index throws and ends the read, and changing that belongs in a separate change. A quick check that a known settings file still fills the variable list the same way is enough.